The generated VHDL-AMS parser chooses declaration alternatives by switching on raw integers such as 8, 22, 26, 47 and 110, while nearby code already uses named token constants. The mix makes the decision logic hard to read, hard to compare with the grammar, and easy to break when token numbering shifts. The declarative-item switches, and the loop guards that must agree with them, should refer to tokens only by name. Parsing behaviour must stay exactly the same.

The declarative-item decision in this file switches on input.LA(1) using literal token numbers. For example, 8 leads to the alias alternative (8), 24 to use (11), 26 and 27 to variable declaration (6), 38 to constant (5), 50 and 51 to type and subtype, and 56 to file. The numbers 47, 110, 111 and 48 open the subprogram branches, and those branches then look at input.LA(2) and run predicates. The comments already say what some of the literals mean, so the information exists, but only in prose. If the token numbering shifts, every literal is quietly wrong.

I want to replace each literal with its named constant: ALIAS, ATTRIBUTE, USE, SHARED, VARIABLE, GROUP, CONSTANT, PROCEDURE, PURE, IMPURE, FUNCTION, TYPE, SUBTYPE and FILE. Only the case labels change. The alternative numbers and the second-token predicate logic stay as they are. I will not add a hand-written mapping table or restructure the switch. The constants already exist, and a pure rename keeps the generated shape easy to compare. Each name has to map to the same integer that it replaces. I need to check this mainly where the named ranges depend on ordering. The loop guards in the sibling parser files rely on ranges such as SHARED..GROUP, PURE..IMPURE and TYPE..SUBTYPE.

The same renaming belongs in the matching switches and guard expressions elsewhere in the parser: process, generate and block declarative parts, and the LA306 statement-start set. If those drift apart, a loop could accept a token that the switch then rejects with NoViableAltException. A regression test should parse a declarative part that contains every one of these item kinds and confirm that the same alternatives are chosen as before.